The reward pickup code in the player's item handling uses local names that tell a reader nothing. Examples are `playerStat1`, `playerStat2`, `targetItemEvent`, `targetItemEvent1`, `targetItemParams1` and `temp`. The same `targetItemEvent` name is used for ornament pickups and for tarot pickups, and `targetItemEvent1` is used for abilities. That makes the analytics and statistics branches hard to follow and easy to mix up when editing. I'd like these locals renamed so each one says what it holds: coin stats, coin-bag stats, ornament, ability or tarot event data, and the heal bonus. Behaviour must stay exactly the same.

The code gives each picked-up item kind its own case in two switch-based pickup paths. One takes a reward with an id and looks up config data through `ConfigManager`. The other takes an item whose `ItemDataBase` is cast to the right data type. In both paths the Coin case gets `GameStatistics` from `ModuleLocator` into `playerStat1`, adds 1 to `TotalGold`, and records `MaximumGold` from `mGoldCmp.CurrentGold()`. The CoinBag case does the same through `playerStat2`. The ornament case builds an analytics event in `targetItemEvent` and `targetItemParams`. The ability case, which only fires when `RepleceAbility` returns true, uses `targetItemEvent1` and `targetItemParams1`. The tarot pickup method reuses `targetItemEvent` and `targetItemParams`. The flask heal reads a `ZeroIntStat` into `temp` and adds its value when present.

The problem is readability, not behaviour. The numeric suffixes are there only to avoid name clashes inside a shared switch scope. They say nothing about which branch owns the variable, and one name stands for ornament data in one place and tarot data in another. The existing comments already explain what TotalGold and MaximumGold mean, and the names should match that clarity.

I'll name each local after its subject: `coinStats`, `coinBagStats`, `ornamentEvent`/`ornamentEventParams`, `abilityEvent`/`abilityEventParams`, `tarotEvent`/`tarotEventParams`, and `healBonusStat`. I'm not pulling the repeated analytics dictionary building or the stats update into shared helpers, even though the duplication across the two pickup paths invites it. That would change structure and call shape, and I want a pure rename that can be checked line by line. A helper can come later as a separate step.

Scoping is the main thing to check. Locals declared in switch case sections all share the switch block's scope in C#. The renamed names have to stay unique within each switch. `coinStats` in the Coin case and `coinBagStats` in the CoinBag case of the second switch don't clash. The ornament and ability names differ from each other too. The two switches are in separate methods, so repeating `coinStats`, `ornamentEvent` and the others across them is fine. The tarot method is its own scope as well. I still need to confirm that none of the new names shadows a field or another local already declared elsewhere in those methods, since I can't rule that out from these branches alone.

Nothing outside the file should need to change, because these are method locals and not part of any API. Event keys, the dictionary keys such as "ornament_id", "ability_id" and "tarot_id", the sound ids and the stat calls all stay exactly as they are. I'll keep each line's current mix of tabs and spaces so the result reads as a rename only.

A test would pin down behaviour rather than names. Picking up a coin or a coin bag should still add one to `TotalGold` and set `MaximumGold` to the gold held afterwards. Ornament, ability and tarot pickups should still send the same event name with the same two parameters. The ability event should still be sent only when the replacement succeeds. The flask heal should still include the `ZeroIntStat` bonus when that component exists and heal normally when it doesn't. Beyond that, a clean compile is the main check.